Comparing a NullTerminatedStringASCII against null with == or != throws a NullReferenceException instead of returning a result. Null checks using these operators should work the way C# callers expect: two nulls are equal, and null never equals a non-null instance.

Right now operator == goes straight to lhs._charString.SequenceEqual(rhs._charString), and operator != repeats that with a negation. Either operand being null makes the call throw. Equals(object) has the same kind of problem. It casts with as and then tests other != null, which calls the overloaded operator, so a non-null argument that is not this type also throws. I'll handle the null cases at the top of ==. ReferenceEquals(lhs, rhs) returns true, which covers both-null and same-instance. If only one side is null, it returns false. Otherwise the existing sequence comparison runs.

Inside the operators and in Equals I have to use ReferenceEquals rather than == null, or the overload calls itself. I'll define != as !(lhs == rhs) so the two operators can't drift apart. A test should cover both-null, null on either side, the same instance, two distinct instances with the same characters, and Equals with a different type or with null, which should return false rather than throw.